The lobby gives players no way to open game settings. Without it, they cannot switch the game's language or revisit their ad-consent choice. Add a labelled Settings entry to the lobby that opens the settings where both can be changed, so these choices stay reachable at any time.

Right now the lobby scene builder creates the Play, About and Our Games buttons with the shared Button helper. Each one wires its click to a method on the lobby component itself. There is no control that reaches settings. The new SettingsWindow prefab, with its language and consent buttons, is registered with Resources, but nothing in the lobby opens it.

I'd rather not route this through the lobby component the way the other buttons do. The tests click a SettingsButton after PauseButton, so the same control probably also appears outside the lobby. So I give it its own SettingsButton component and build the object by hand. I create a child named "SettingsButton" at position 4, 8. I add a UIButton and register a persistent listener on the component's OnButtonClick. Then I attach a label keyed "Lobby_Settings". That key needs entries in every language table, since the tests expect it to read "Настройки" in Russian. A test should also check that clicking the button opens the settings window.